The unit-loading API only offers the Lade* methods: LadeEinheitDurchID, LadeEinheitDurchMatchCode, LadeStandardEinheit and LadeKubikmeter. Callers in PPS and WaWi also use Get*-style names for the same lookups, so they do not compile. Both naming styles should work and give identical results.

The static class holds LadeEinheitDurchID(int), LadeEinheitDurchMatchCode(string), LadeStandardEinheit(EinheitKategorie) and LadeKubikmeter. Callers in PPS and WaWi ask for GetEinheitByID, GetEinheitByMatchCode, GetStandardEinheit and GetKubikmeter, and those names do not exist. I could rename the Lade* methods, but that would break every caller that already uses them. Rewriting all the Get* call sites would touch many files in other projects. Thin expression-bodied forwarders keep one implementation and let both spellings compile.

The forwarders hold no logic of their own, so caching, null results for unknown IDs or codes, and the default-category behaviour all stay exactly as they are in the Lade* methods. I group them in a region with cref doc comments pointing to their targets, so nobody duplicates logic there later. Related caller fixes in other files go alongside, such as the Load: named-argument casing in Fahrzeug and the extension-method forms in DatabaseLibrary. A test only needs to confirm that each Get* method returns the same result as its Lade* counterpart for the same input.